The search-and-replace step of the renamer is hard to read. A local holds the extension under a truncated name, `exten`. A second local, `filenameWithExt`, only copies `filename` and adds nothing. Together they make the extension-handling branches look more complex than they are. Tidy this code so the names say plainly what they hold. Renaming behaviour must stay exactly the same for all three modes: extension only, include extension, and name only.

At present the loop takes the extension as `filename.Substring(nameWithoutExt.Length)`, so it reflects what earlier rules did, and stores it in `exten`. It also copies `filename` into `filenameWithExt` before branching. With `ApplyToExtension` set, only the extension is searched. Otherwise `IncludeExtension` decides between replacing across the whole name and replacing in `nameWithoutExt` and then appending the extension. `filenameWithExt` is assigned once and read only in the IncludeExtension branch, before `filename` is reassigned. Reading `filename` directly there gives the same value, so the copy can go. I'll rename `exten` to `extension` and re-indent the continuation lines so the comparison arguments still line up.

No logic changes. The ordering of `ApplyToExtension` over `IncludeExtension` stays, as does the Ordinal versus OrdinalIgnoreCase choice from `CaseSensitive`. The extension's leading dot still takes part in the search. Because the value is identical, the case that needs care is a match spanning the dot, such as "e.t" in "file.txt". It must still work under IncludeExtension. A test should cover each mode with a case-sensitive and a case-insensitive search, including that dot-spanning match. It should also chain two rules, to confirm that a later rule sees the extension as an earlier rule changed it. Similar naming cleanups elsewhere in the project are separate and don't affect this code.